The test suite has several private "press a key" helpers, one per test class, plus raw OnKeyDown raising in many tests. They differ slightly in signature and behaviour. Pressing a key in a test should go through one shared helper on the common test base, so every test simulates keys the same way.

FahrzeugeTests has its own private Taste(c As Object, k As Keys), which only raises OnKeyDown through Auslösen. KonfigurationTests has a different private Taste that fires OnKeyDown then OnKeyUp, or a chosen list of events. PersonenTests has a Taste that invokes a named handler directly. KarteTests, EinsaetzeTests and PersonenTests also call Auslösen(…, "OnKeyDown", …) inline. I'm moving one Taste into the Umgebung base as Protected Shared. It takes an Object so tool strip boxes such as Einsatz_StandortändernTSTB still fit, and it has an optional Loslassen flag for the key-up. With that in place, the FahrzeugeTests copy has to go, or it would shadow the base one.

Because PersonenTests keeps its handler-style Taste beside the inherited one, it has to be marked Overloads. KonfigurationTests then passes Loslassen:=True for the Enter case. The Menu-key test raises OnKeyUp separately, since it asserts between the down and the up. The existing assertions are unchanged and should behave the same, which the test run will confirm.